Two tests create candidates with the IDs "2001", "2101" and "2102". Those IDs probably overlap with records that other tests or the shared test data also use, so the outcome can depend on what already exists and on test order. The "KandidatExsist" check in particular could then trip for the wrong reason. I want each of these tests to use candidate IDs that nothing else touches. That way the create, edit, duplicate and validation checks are judged only on the records the test makes itself.

Both tests log in as "admin" and call Open. The first creates a candidate through New with ID "2001" and EGN "0202002450011". It checks the full pipe-separated record that Find returns, then calls Edit with a new surname and checks the record again. After the edit the trailing choice list shows just "2". The second test creates "2101", expects a repeat of the same New call to return "KandidatExsist" and "KandidatExsist1", then expects "2102" with an empty choice array and a score of 5 to return "KandidatBodoviOdStredno" and "KandidatNasoka". Every assertion assumes these IDs are unused before the test runs. IDs in the 2000 range probably also show up elsewhere in the suite or the seed data, and if so the first New call would already report an existing candidate.

The smallest fix is to move these tests to IDs nobody else uses: "6001" for the create/edit test, and "6101" and "6102" for the validation test. I could instead reset the data store before each test, but that touches shared setup and could change how other tests behave. Renumbering keeps the fix local. I have to change the ID everywhere it appears: the New arguments, the first field of each expected Find string, and the Find arguments. A mismatch would make Find return nothing. The EGNs stay as they are. I still need to check that no other test or fixture already uses 6001, 6101 or 6102.

The expectations stay the same apart from the ID. That covers the full record after creation, the surname change with the choice list reduced to "2", the duplicate error pair, and the two validation errors for a low score with no choices. With fresh IDs, the first New in each test should return an empty result, so a duplicate error can only come from the deliberate second call.